Machine 430 (Sakura Legends) has a fake-reel icon enumerator provider class that is empty and derives from nothing. Wherever the game uses it as its fake-reel icon source, it supplies no icons. It should act as the ordinary symbol-based icon enumerator provider so the game's fake reels fill with symbols.

Today SakuraLegendsIconEnumeratorProvider is an empty partial class with no base type. Callers treat it as the machine's fake-reel icon enumerator provider, but it has no behaviour to offer. I want it to inherit from SymbolIconEnumeratorProvider, which is the plain provider that enumerates reel symbols. I am not writing 430-specific icon logic, because nothing here says what that logic would be. This matches how the sibling game providers are being handled: the Glamorous Diamonds free-spin and regular-spin providers move onto the same base, and the rules providers move onto DefaultRulesConfigProvider.

Because the class is partial, I still need to check that no other part declares a conflicting base class. I also need to confirm that SymbolIconEnumeratorProvider has an accessible parameterless constructor, since the class adds none of its own. Its using directive for the IconEnumeratorProviders namespace has to come with it. A test should pin down that an instance can be assigned wherever an icon enumerator provider is expected. It should also check that, given the same reels, this provider yields the same icons as a plain SymbolIconEnumeratorProvider.